SignalViewControl and TrendViewGenerator have no tests that check how they draw a signal. New tests for them would duplicate the helpers TrendResultViewsTests already has: the fixed start time, the proxy builder and the made signal. Those helpers are private, so other test classes cannot reuse them.

In TrendResultViewsTests, the start time T0, the generic Proxy<T> helper (built on UndoTests.AnswerProxy) and the nested MadeSignal class are all private. Another test class can only get the same fixtures by copying them. The new signal view tests need all three: a 150-sample made signal starting at T0, and proxied IRecording and IWorkspace objects to feed TrendViewGenerator.

I could move the helpers into a shared fixture class. Making them internal is smaller and lets the new class pull them in with a using static directive, with nothing in TrendResultViewsTests having to change. MadeSignal is nested, so making it internal exposes it as TrendResultViewsTests.MadeSignal. That works because the enclosing class is public. Internal is enough, since both test classes sit in the same assembly and the Tests namespace. Nothing about the helpers' behaviour changes. The existing tests still need to pass as they are, and the new tests are what pin down the drawing itself.